The split-retrieval method on PipelineString is hard to read. The native call result is held in a variable named `i`, the offset-pairing local function is called `Func`, and its parameter is `io`. Readers should be able to tell what each one holds or does without tracing the code. The method's behaviour must stay exactly the same.

The method calls MethodArgsResult with PipelineStringForeignFunctions.get_splits and a SplitParams. It stores the returned SplitResult in `i`. Without offsets it pairs each token with a null offset. With offsets it zips Tokens with Offsets and maps each pair through a static local function `Func`, which turns the protobuf Offsets into a (Start, End) tuple. None of `i`, `Func` or `io` says anything. Someone reading the return expression has to scroll to find out that `i` is the split result and `Func` attaches an offset.

I'll rename `i` to `result`, `Func` to `WithOffset` and `io` to `split`. `WithOffset` says what the projection produces, so the Select reads naturally. These are purely local renames inside one method, so no callers or other files change. Behaviour stays identical, including the existing comment's point that Zip truncates to the shorter list when the counts differ. The existing split tests should keep passing unchanged, with and without offsets. No new test is needed for a rename.